The mobile shop panel carries state over when you switch between shops. Once the guild shop has been opened, every other shop still checks its goods against the guild level. A shop whose item list is empty still shows the previous shop's items in the grid. For shops without the mystery-shop countdown, the refresh-time display can keep the countdown visibility left by the mystery shop. Each shop should show only its own state.

Right now `hasLvLimit` is set to true only in the `GUILD_SHOP` case and is never cleared. The existing comment says so. After the guild shop has been shown, every later shop compares goods against `curLv` from `Util.KAUnion.unionInfo.slv`. I'll reset `hasLvLimit` to false just before the `switch (m_shopType)`, next to where `nShoperID` is set to -1, and reword the comment. I could instead set it false in each non-guild case, but that repeats the assignment and misses any shop type added later. A single reset before the switch covers every type.

In the item refresh, `m_gridParent.RemoveAllChild()` only runs when `m_lstDetailItem.Count > 0`, so an empty list leaves the old children on screen. I'll move that call ahead of the count check. `m_dictShopItem` is already cleared without a condition, so this also keeps the grid and dictionary in step.

In the non-mystery branch, `RefreshTimeLabel` runs without fixing which widgets are visible. The mystery branch probably toggles `goRefreshTime` and `m_RemainTime` the other way. I'll activate `goRefreshTime` and deactivate `m_RemainTime` there. Tests should cover three sequences: guild shop then normal shop, where no level limit applies; a non-empty shop then an empty one, where the grid ends up empty; and mystery shop then normal shop, where the refresh label shows and the countdown is hidden.